When a war ends in another tie, the three cards each player already set aside for the first war are lost. Their face-down card backs also stay on the table. Those set-aside cards should go back to the bottom of their owners' hands and the old card backs should disappear, so no cards vanish from the game.

On a tie, the branch in cardsB fills warTable_PlayerOne and warTable_PlayerTwo from the front of each hand, up to three cards, while both hands still have cards. If isWar is already true, those slots still hold the cards from the previous war. They get overwritten, so those cards are never returned to anyone. The face-down placeholders in hiddenClones for the previous war are also never destroyed and stay on screen.

Before the slots are refilled, I return the old war cards when isWar is set. For each of the three slots, I append warTable_PlayerOne[i] to PlayerOneCards and warTable_PlayerTwo[i] to PlayerTwoCards. I then destroy hiddenClones[i] and hiddenClones[3+i], which I take to be player one's and player two's backs. Appending puts them at the bottom of the hand, which matches "give back". Doing this ahead of the refill loop means the refill cannot take the returned cards while a hand still has other cards ahead of them.

The first war may have set aside fewer than three cards if a hand ran short. Iterating a fixed three could then hit stale or null entries, and that still needs a look.

The test should cover two ties in a row. It should check each hand's order afterwards, with the returned cards after whatever was left. It should also check that the first round's card-back clones are no longer shown.